Classes in the com.ms.vjsharp.windowing.win32 namespace refer to the runtime helpers as com.ms.vjsharp.cor… and com.ms.vjsharp.lang…, written relative to the current scope. That relative lookup can bind to the wrong symbol if any enclosing or imported scope has a nested "com" or a clashing name. The JavaFlags and JavaThrownExceptions attributes and the ObjectImpl helper calls should always resolve to the intended root-namespace types, regardless of what else is in scope.

Right now WindowToDCMap's class attribute, its constructor attribute, and the MemberwiseClone method and ToString override all refer to com.ms.vjsharp.cor.JavaFlags, com.ms.vjsharp.cor.JavaThrownExceptions and com.ms.vjsharp.lang.ObjectImpl without any qualifier. Because the code sits inside namespace com.ms.vjsharp.windowing.win32, C# resolves the leading "com" by searching outward from the current namespace. If some namespace or type named "com", or anything else that shadows part of the path, turns up in one of those enclosing scopes, the name binds to it and the code either fails to compile or picks the wrong type. Prefixing each reference with global:: anchors it at the root namespace, so it can only mean the intended type.

I could add using directives or aliases, but global:: is the narrowest fix. It changes nothing at runtime, and it keeps the attribute arguments (4130, 4098, 4227077, 4227073, the exception string) and the method bodies exactly as they are. The same boilerplate appears in OneManyMap, KeyValueListPair, Win32Calls and Win32HandleCollector, including Win32HandleCollector's nested HandleType and HandleEntry classes, so they all get the same treatment for consistency. The System.* attribute references in Win32Calls keep their current form. There's no behaviour to test. The check is that the project still compiles, and probably that reflection over these types still reports the same JavaFlags values.